The SceneLoader lookup methods that turn a string id into scene data, a translated scene title, a game mode, a difficulty or their translated names all parse the id into a local called newInt. Two of them also copy the cast result into a throwaway temporary before returning it. The name says nothing about what the value is, and the temporaries add noise. This makes these small, near-identical methods harder to read and review. The code should read clearly as "parse the id, then look it up", and every method should behave exactly as it does now.

Each of these SceneLoader methods does the same thing. It declares an int, runs int.TryParse on the incoming _stringId, and uses the result as an index or a cast. GetSceneDataInstance and GetSceneTitleInstance check the value against sceneData.Length or translatedSceneNames.Count and return null otherwise. GetGameModeTitleInstance and GetDifficultyTitleInstance index gameModeData and difficultyData directly. GetGameModeInstance and GetDifficultyInstance cast to PlayerSpawner.GameMode or PlayerSpawner.Difficulty, store the result in tmpGameMode or tmpDifficulty, and return it. The local is called newInt everywhere. That name describes the type, not the meaning, and it makes each method read as if it were creating something.

I'm renaming the local to id in all six methods, because that is what the parsed value is. In the two enum methods I'm returning the cast expression directly instead of going through a temporary. I'm keeping the edit this narrow on purpose. I could pull the parse into a shared helper, since every method repeats it. But that would add a new member and change the shape of the class for what is meant to be a readability pass. A plain rename keeps the methods self-contained and easy to compare. The existing comments, about a non-numeric id parsing to 0, the unclamped game mode index and the unchecked enum cast, still describe the code accurately after the rename, so they stay as they are.

None of the conditions, the indexing or the return values change. The bounds checks still compare with the same less-than against the same lengths. The null returns stay where they are. The casts are the same casts. The locals are private to each method, so nothing outside needs updating. It's worth a quick check that no id field or property exists on the class that the new local name could shadow and confuse a reader. That is probably not the case, but it still needs a look.

Since behaviour must be identical, a test should pin down what each method returns today for a numeric id within range. It should also cover an id at or past the collection length where a check exists, and a non-numeric string that parses to 0. The same inputs should give the same results before and after the rename. For the two enum methods, the test should confirm that the returned value still equals the direct cast of the parsed integer.